Several tests each hand-roll their own way of starting the game. The data-migration test has a private Launch helper that resets the engine, configures the data path, registers scenes and boots. The online sign-out test reconfigures the data path inside a boot hook, and other tests keep their own copies of small reflection helpers. Tests should start the game, including against an existing data folder, through the shared test harness, so the boot sequence is written once and stays the same as the Player's.

The migration test has a local Launch(dataPath) that calls Engine.Reset, Engine.Configure(persistentDataPath), Scenes.Register and Engine.Boot with typeof(TourProgress).Assembly and Scenes.First. That copies what TestGame already does, and it can drift from it. Once TestGame takes an optional dataPath, the test can write `using var first = new TestGame(dataPath: newDir)`, and a second one for the relaunch, and drop Launch. The Eltedor.Player import is then probably unused, so it can go. The important edge case is ownership. TestGame's Dispose deletes its DataPath, and here newDir belongs to the test. The test fills it, relaunches into it and cleans it up in its own finally. So TestGame must delete the folder only when it made the folder itself. The second TestGame is created while the first is still in scope, but Start resets the engine anyway, which matches the old back-to-back Launch calls.

The same dataPath parameter lets OnlineGame reopen an earlier session's folder instead of patching Engine.Configure inside beforeBoot. The copies of Set and the pairing-in-browser sequence move into TestGame as shared helpers. The test should still check what it checks now: the first launch moves records.json, the replays and the old prefs key into the new location. A later launch must not copy late.json, which was written to the old folder after the move.